The grid auto layout works out its content Height but never a proper Width, so any container sized from it ends up too narrow or keeps a stale width from an earlier layout. Width should match the widest row, including padding, each time the layout is recomputed.

The layout pass starts `leftPos` at `m_LeftPadding`. For each element it adds the element's width plus `m_HSpace`, and it counts rows so it can build `Height` from the top and bottom padding, the tallest element and the vertical spacing. Nothing in that pass sets `Width`, so it keeps whatever value it had before. I reset `Width` to 0 at the start so every recompute begins clean. After the loop, `leftPos` carries one trailing `m_HSpace` that belongs to no gap. I subtract it, add `m_RightPadding`, and keep the value if it is larger than the current `Width`.

I still need to check the row-wrap branch. If it resets `leftPos` without recording that row's extent, only the last row counts toward `Width`, and an earlier wider row would be missed. That branch may need the same trim-and-compare step before the reset. A test should check that one row of n elements gives left padding plus the element widths plus (n−1)·`m_HSpace` plus right padding. It should also check that a wider first row still sets `Width`, and that running the layout again does not leave an old, larger width behind.